The Micro vehicle currently identifies itself as the Maximus type. Its looked-up specs and the type it initializes with are therefore wrong. Another vehicle has a similar copy-paste mismatch and registers as Rocket when it should be Lightning. Each vehicle should report and use its own type.

In the gxMicro constructor, vehicleType is set to (int)gxVehicleTypes.Maximus. That value is passed to gxVehicleIconWidget.GetSpecs, so the Micro reads Maximus base specs. The later init(world, position, ...) call also hard-codes Maximus. So a Micro probably behaves and reports itself as a Maximus everywhere the type id is consulted. This looks like the class was copied from the Maximus vehicle without updating the enum. The other vehicle that passes Rocket to init while meaning Lightning has the same mistake.

The fix is to use gxVehicleTypes.Micro in both places in gxMicro, and gxVehicleTypes.Lightning in the other constructor's init call. I'm keeping the two Micro spots literal rather than reusing the vehicleType local in init, to stay minimal. The local would also avoid the two drifting apart, though, so it is worth considering. Other vehicle subclasses probably deserve a quick check for the same slip.

A test should construct each vehicle and assert that its stored type and specs match its own enum entry.